The front-end screens are full of hard-coded literals: button sizes, text box dimensions, repeat timings, store and EULA links, popup titles, and the mute threshold and default unmute volume used when saving player settings. The same values are repeated in several places and are hard to find or tune. I want them gathered under shared, named definitions so each is set once and read by name, with no visible change in behaviour. While I'm in the settings-saving code, it should also read more directly.

When the settings screen saves, it copies PlayerSettings into a local variable, writes the selected game type, game count and the music and sound-effect volume and enabled flags through that copy, and calls CheckVolume for each channel. CheckVolume treats a volume below 0.01f as silent when a channel is being unmuted and resets it to 0.2f. Both numbers are bare literals with only a comment to explain them. The same pattern shows up elsewhere in the front end: 100 by 100 home buttons, an 800 by 400 text box, a 500 ms repeat delay, and URLs written inline.

Here I'll have CheckVolume compare against and assign from entries in the shared Constants class, keeping 0.01 and 0.2 as their values, and I'll write to PlayerSettings directly instead of through the local alias. This probably keeps behaviour the same only if PlayerSettings returns the same reference object on every read, so I still need to check its type. If it were a struct, the direct writes would behave differently from the copy. The remaining work is in the other screens. The up/down button gets its own constant for the first repeat delay, set equal to the ordinary repeat delay, so the first and later events both still wait 500 ms.

The order has to stay as it is: each volume is computed before its enabled flag changes, because CheckVolume needs the old flag to detect an unmute. A test should unmute a channel whose stored volume is just below the threshold and confirm it comes back at the default. It should also unmute a channel at or above the threshold and confirm the volume is kept, and check that saving with nothing changed leaves the volume alone.